Local variables across the MainExperiment code have misleading or meaningless names. Here a local is named like a member field, using the m_ prefix. It should get a plain local name so readers don't mistake it for class state. Behaviour must stay exactly the same.

When experimentsToLoad is null, this branch fetches the experiment for Key from ExperimentsContainers, casts it with "as" to MultiPlateRunScreenSetModel, and stores it in a local called m_expSets. It then checks PlateCount > 0 before calling LoadExperiments and marking the "PlateSetup" undo/redo manager as changed. The m_ prefix is the convention for instance fields, so someone reading the method could think it writes to shared state when it only touches a throwaway local. I'm renaming it to expSets. A different name, or dropping the variable and inlining the lookup, would also work. The rename keeps the diff minimal and fits the same cleanup I'm doing elsewhere: a → dyeBrushString, bw → serializer, perfix → extension, and the various temps.

The only edge case is a name clash. I need to confirm that nothing else in scope is already called expSets, and in particular that the class has no field with that name that the new local would shadow. Control flow, the cast, and the PlateCount condition all stay as they are. No test should change its expectations. The existing plate-setup load path just needs to build and behave the same.